The fraction drill tests for multiplication and division check the problem line, the sign, the unreduced product and the graded answer. They never check the greatest common divisor step that the worked solution prints. That step could be wrong or missing and the tests would still pass, so learners could see a bad reduction step. The tests should also pin down the 最大公約数は line.

For multiplication, the test builds the expected text from the drill's fields. It asserts the leading 問題 line with both fractions, the ＋ or － depending on whether fugof equals fugob, and the "= " line with the raw product f1*b1 over f2*b2. It then checks that the text ends with 答え and the graded result. Division does the same with the reciprocal, so the raw result is f1*b2 over f2*b1. Between the raw product and the final answer, the explanation states the greatest common divisor used to reduce the fraction, and nothing checks it.

I want an assertion in each test that the text contains "最大公約数は " followed by the divisor. I'd rather not recompute the GCD in the test. The reduced numerator is stored in kota1, so the raw numerator divided by kota1 gives the factor that was taken out. That is f1*b1 \ kota1 for multiplication and f1*b2 \ kota1 for division. VB's integer division keeps it an integer, and it ties the printed value to the drill's own reduced numerator. This assumes kota1 is nonzero. The drills' operands probably keep that true, but I should confirm that a zero numerator never occurs. While I'm here, I'll add a blank line before the next test's doc comment.